When a level is saved with no cars or trees, a "NoCars" or "NoTrees" marker is stored for it. A later save of the same level that does have cars or trees never clears that marker. So the level may wrongly reload as empty of them. Saving should always reflect the level's current contents.

The save routine in LevelManager writes car positions and rotations through PlayerPrefsX when vehicles exist. If none exist, it sets the string key "NoCars" plus Application.loadedLevelName to "Yes". Trees follow the same pattern: treePos is saved when non-empty, and "NoTrees" is set otherwise. The marker is only ever set, never removed. Once a level has been saved empty, the flag stays in PlayerPrefs even after a later save writes real data. Loading code probably checks that flag first and then skips the stored arrays.

I'd rather clear the stale key with PlayerPrefs.DeleteKey in the branch that saves data than write "No" into it. That keeps the flag meaning "present means empty", which the loader most likely relies on. I still need to check how the loader tests these keys, and whether other "No…" markers, such as for items, have the same problem. A test should save a level empty, then save it again with cars and trees, reload, and confirm they appear.